The Surtling summon ability no longer compiles against the current game and project code: its calls to the mod's translation helper are ambiguous, and summoned surtlings can't be given their minion status effect. Other code also needs a way to ask this ability how much health a given surtling regenerates per second and how likely energy regeneration is. The ability should build again and offer those values.

The ability calls Localization.TryTranslate unqualified when it refuses to summon indoors. Inside NorseDemigods.Abilities that name probably now collides with the game's own Localization class, so the compiler can't pick one. Other abilities and the ability base class hit the same clash, so I'll qualify every call as NorseDemigods.Localization rather than add a using alias, which would be easy to miss in some files. The minion setup passes ScriptableObject.CreateInstance(typeof(SE_Minion)) straight into SEMan.AddStatusEffect. That call returns a ScriptableObject, which probably no longer matches any AddStatusEffect overload on its own, so it needs an explicit cast to StatusEffect. The result is still cast to SE_Minion and wired up exactly as it is now.

The minion effect already receives EnergyRegenerationChance.Value / 100 and HealthRegenerationPerSecond.Value / 100 as fractions. Callers outside the status effect need those numbers too, so I'll expose them from the ability. One accessor returns the chance as a fraction. The other turns the percentage into absolute health per second by multiplying it by the character's GetMaxHealth(). A test should check that a configured percentage gives value / 100 for the chance, and max health × value / 100 for the regeneration. It should also confirm that the indoor message still goes through the mod's translator.